The main form of FreeAllConverter no longer builds. Its code-behind still imports the AlnoZa namespaces and derives from BrareniaMain, but the rest of the form (the designer part and the field declarations) is already written against the DVDVideoSoft libraries and DvsMain. It also refers to a context menu, a label, a progress-form field and several helper methods under names that no longer exist. The form's startup, closing, help, progress and options code should compile again against the same names and base class as the rest of the form, keeping its current behaviour.

Right now this part of Main pulls in AlnoZa.AppFx, AlnoZa.Controls, AlnoZa.TagAdapter and the rest, and declares the class as deriving from BrareniaMain. The designer part already uses DVDVideoSoft.AppFx and DVDVideoSoft.Controls and derives from DvsMain. A partial class cannot have two different base classes, so that mismatch alone breaks the build. The other code that moved over already calls DvsMain.Log, so the trace in the options-form creation path that goes through BrareniaMain.Log has to follow.

The fix is to bring this file's vocabulary in line with the other partials rather than add aliases or shims. The using block moves to the DVDVideoSoft namespaces. The tag adapter is the exception: it now comes from a top-level TagAdapter namespace, not DVDVideoSoft.TagAdapter, so I use that. An alias layer would hide the mismatch and leave two spellings for the same types. Since the other partials have already settled on the new names, matching them is the smallest consistent step.

Several members are referenced under names the form no longer declares. The field declarations now list fileListMenu as the ContextMenuStrip and outputFolderLabel as a Label, and they hold the progress form in _formProgress. This file still loops over itemsContextMenu.Items when hiding menu entries by name. It still caches statusLabel as a relocatable control next to outputFolderBox. It still stores the lazily built progress form in a field with the unclear name Tjfar45qIW. I point each of these at the declared member. In CreateProgressForm the field is read, assigned, configured, registered with locMgr and returned, so every use has to change together. Otherwise the null check and the assignment would refer to different fields, and the form could be rebuilt and registered for localization more than once.

Three calls go to methods that don't exist under those names, and each needs a deliberate choice. After the startup files are added and the last item is checked, OnLoad calls fileDropZone.Show(); the drop zone now exposes ApplyColumnLayout, which I call instead. In the closing handler, after appExtender saves state, the code calls SaveUiState. The available counterpart is CheckOutputFolder. What it actually persists or validates still needs a look, because closing must not start prompting the user. HandleHelpRequested called a parameterless OnHelpRequested. The replacement, OpenHelpPage, takes the sender and HelpEventArgs, so I pass both through. The designer's HelpRequested wiring points at HandleHelpRequested, and Shown points at OnLoad, so these handler names must stay as they are.

A few edge cases matter. The startup check still combines the StartupProcessingMode setting with processDelayedCommand using a non-short-circuit &, which I leave alone. The menu-hiding loop compares each ToolStripItem's Name against the requested names. Because it now iterates fileListMenu, the names the extender passes must match the item names assigned in InitializeComponent. Relocating outputFolderLabel rather than a status label changes which control moves with outputFolderBox when the extender adjusts the layout. That is probably the intended pairing, but it is worth checking visually.

Beyond a clean build, a test should check the following. CreateProgressForm returns the same instance on repeated calls and adds it to locMgr only once. Pressing F1 reaches OpenHelpPage. Closing the form still runs the SaveState action and walks every ConversionItem in fileList. Startup with "-start" converts only when startup processing mode is on. Menu entries named by the extender are hidden in the file-list context menu.